Sending a frame to the locator sometimes fails even though the device acknowledges it. When the ACK comes back quickly, the sender misses it, waits out the ACK timeout, and reports failure. This breaks things like pushing a configuration to the locator over a fast link. A prompt ACK should count as success, both for message sends and for ENQ.

The comment says we subscribe for the ACK before writing so a fast reply is not lost. The code does not do that. `_ackReceived.Timeout(...).FirstOrDefaultAsync()` only builds an observable, and nothing subscribes to it until it is awaited. That await comes after the write under `_sendLock`. `_ackReceived` is probably a hot subject, so an ACK pushed between the write and the await goes nowhere. The sender then sits until `AckTimeout` runs out. The ENQ path has the same shape and the same bug.

The fix is to call `.ToTask()` on both chains. That subscribes at once and buffers the first ACK, or the timeout error, until the task is awaited. It also starts the timeout clock before the write rather than after it, which is what the comment intends. I could move the subscription into an explicit Subscribe with a TaskCompletionSource, but ToTask says the same thing in one call.

This needs `System.Reactive.Threading.Tasks`. The `this.Log()` calls probably need `Splat` imported here as well. One thing still needs a look: if the write throws, the task is never awaited and may fault unobserved after the timeout.

A test should pin down the fast case. Wire two message streams together over pipes, have the peer write the ACK byte inside its MessageReceived handler, and assert that `SendMessage` returns true and the message arrives intact.